The unlock-extreme screen (pay coins or watch a video to unlock extreme mode) is built in two places: once by the popup setup and once by the shop setup when no such screen exists yet. The two builds have already drifted apart in layout, so the screen can look different depending on which scene creates it. I want a single definition of that screen, used by both paths, so it always looks and behaves the same. The shop scene code also carries its own copies of small text and sprite helpers that the shared scene helpers already cover. Those copies should go.

Right now the shop side of `Scenes` has its own `ShopUnlockExtreme`. It adds a `ScreenExtremeMode`, creates a `Content` object pushed back to z = -5, puts a `popup_bg` background in it, and wires `titleGT`, `messageGT`, `coinsTM`, the two unlock buttons, `videoButton` and `noThanksGT` through the shop helpers. It then deactivates the content. The popup setup builds the same component separately, at the end of the rate-me popup code. It uses `PopupContent` and the shared `Text` helper instead. So one screen has two hand-written constructions, and any fix to one silently misses the other.

The cleanest fix is to pull the popup version out into its own static method, have the popup setup call it where the inline code used to be, and have the shop path call that same method behind its existing `FindObjectOfType<ScreenExtremeMode>() == null` guard. I'd rather keep the popup version than the shop one because it already goes through the shared `PopupContent` and `Text` helpers, so it matches the other popups. The shop copy relies on helpers that exist only in this file. The alternative of keeping both and syncing their fields by hand is exactly what produced the drift.

Extracting the method means the local `content` variable in the popup code can no longer be reused from the rate-me block. It has to be declared fresh inside the new method. The parts of the shop version that have no counterpart in the shared one, such as the explicit z offset and the final `SetActive(false)`, are the things to check. I still need to confirm that `PopupContent` and the rest of the shared body leave the content hidden and place it sensibly. I also need to confirm that `coinsTM`, the buttons and `videoButton` are all still assigned, since `ScreenExtremeMode` probably reads them when shown.

With the shop-only unlock builder gone, `ShopText` is left as a thin wrapper that puts a `TextTranslator` on a `ShopLabel` and sets its key. Every caller passes (name, parent, key, y), the same shape as the shared `Text` calls in the popup code. I'll switch the leaderboard highscore and title texts, the panel title and the button label over to `Text` and delete `ShopText`. This only holds if `Text` also positions at local y and attaches a translator with that key, which I should confirm before relying on it. `ShopSprite` is likewise just a named `new Sprite`, used once for the coin-pack icons, so an inline object initializer replaces it. `ShopLabel` stays, because the free-coins timer still uses it.

The main edge case is ordering. If the popup setup runs in the same scene before the shop setup, the guard sees the existing component and the shop skips building a second one. That is the same check as before, only calling the shared method now. If the shop runs first, it builds the screen itself, and whether the popup path would then add a second one depends on how those scenes are composed. That is worth a quick look, but the change leaves it no worse than today.

A test should build the shop scene on its own and assert there is exactly one `ScreenExtremeMode` with all its references non-null and its content inactive. It should also assert that building the popups first still results in a single instance. It should also check that the buttons carry the `ExtremeModeScreenUseCoins`, `ExtremeModeScreenVideo` and `NoThanksExtremeModeScreen` notifications, and that the leaderboard texts keep their `bestScore`, `reachX` and empty title keys.